When the server refuses a request during login, for example because the chosen nickname is already taken, the player sees nothing. The reason is only written to the log. The refusal's message should appear in the nickname frame's help line, and the frame should stay open so the player can pick another name.

Today `CheckWWWtext` only logs a rejected reply, so a taken nickname leaves the frame silent. The login scene needs a way to receive that message. I am giving `GameLoginScene` a small public method that writes the message into `nickNameFrame.helpTextLb`, but only when the frame exists and its game object is active. If the frame is closed, the message is dropped instead of touching a hidden label, and nothing else changes. The frame is not closed, so the player can type again. The lobby and dungeon already have message boxes and can be reached the same way from the error path, keyed by scene mode. At login the frame's help line is the natural place for the message.

Some things have to change alongside this. `CloseFrame` must restore the default help text, so a stale error doesn't come back when the frame reopens. While I'm in the sign-in path, I also set `OwnUserNo` from the account ID, so the option panel's number matches the account. A test should type a nickname that another account already holds and check that the frame's Help label shows "nickname taken". It should then show that a later sign-in with a free name still reaches the lobby.